The ad demo script has several naming problems that make it harder to read and search. The native banner loader is misspelled with three n's ("Bannner"), and a comment repeats the same typo. Local variables use unclear or misleading names: a class handle called `_class`, reward-ad locals in odd casing (`lGRewardVideoAd`), an express reward ad stored in a variable named as if it were a reward video ad, and informational log strings stored in variables called `error`. I want these names cleaned up so they match what they hold. Behaviour must stay exactly the same.

Right now the message dispatcher handles "load_banner_ad" by calling a private method spelled LoadNativeBannnerAd, with three n's. The comment in ShowNativeBannerAd that says the next show needs a fresh load repeats that spelling. That makes a search for "LoadNativeBannerAd" miss both places, and it looks sloppy next to the correctly spelled ShowNativeBannerAd. The method is private and is only referenced from the switch case, so I can rename it along with its call site and the comment. I don't need to keep a forwarding alias for a private member. I should still grep the project for the misspelled name, in case something reflective or a string-based lookup refers to it. I expect nothing will turn up, since dispatch goes through the "load_banner_ad" string, which I'm not touching.

In the native ad manager getter, the AndroidJavaClass for "com.fenvadex.android.NativeAdManager" is held in a local named `_class`. The underscore prefix reads like a field, and "class" says nothing. Calling it nativeAdManagerClass makes the static getNativeAdManager call read naturally. The Java class name string and the static method name have to stay byte-for-byte identical. Those are the real contract with the Android side.

The load callbacks have several locals that are worth renaming. OnRewardVideoAdLoad casts to LGRewardVideoAd into `lGRewardVideoAd`, whose casing is awkward. I'll call it rewardVideoAd. OnExpressRewardAdLoad reuses that same `lGRewardVideoAd` name for an LGExpressRewardAd, which is actively misleading, so it becomes expressRewardAd. OnExpressFullScreenAdLoad uses lgFullScreenAd for an LGExpressFullscreenAd, which I'll align to expressFullScreenAd. I considered keeping an "lg" prefix to mirror the fields like lgRewardVideoAd and lgExpressRewardAd on the script. But those are fields, and the locals are short-lived casts, so plain descriptive names are clearer. The fields themselves stay as they are, because other code probably reads them.

OnTriggerSplashStrategy and the two dislike OnSelected handlers build a string into a variable called `error`. None of them reports a failure. One reports a splash strategy trigger, and the others report a user's dislike selection. Naming it `error` could mislead someone into treating these as error paths. I'll rename it to `info`. The formatted text passed to Log.D, Debug.Log and ShowToast stays identical, and so does the choice of Log.D versus Debug.Log in each place. I'm leaving the dislike handler parameters var1 and var2 alone. They probably mirror the SDK interface signature, and renaming them is a separate decision.

For edge cases, renaming a local can't change semantics unless it shadows or collides with something in scope. rewardVideoAd, expressRewardAd, expressFullScreenAd, nativeAdManagerClass and info are new names within their methods. I should check that none of them clashes with a field on the enclosing callback class, since C# lets a local hide a field silently. The callbacks reach the script through _adFunctionScript or adFunctionScript, so a collision looks unlikely. The casts, the callback wiring (including the `false` passed to SetInteractionCallback), and the assignments to the script fields all stay the same.

There's no behaviour to test beyond the existing ad flows. After the rename I'd compile and run through loading and showing a banner, reward video, express reward and express full-screen ad. I'd confirm that the toasts and logs read exactly as before and that "load_banner_ad" still reaches the renamed loader. A quick grep for "Bannner", "lGRewardVideoAd" and "_class" should return nothing afterwards.